Icons decoded through the per-pixel fallback in the icon writer come out with red and blue swapped, while the main decoding path renders them correctly. Both paths should give identical colours for the same icon data, so icons look right whichever path runs.

The per-pixel loop builds each colour with Color.FromArgb(255, bmp[bmppos], bmp[bmppos + 1], bmp[bmppos + 2]), which treats the first stored byte as red. Icon bitmap data stores each pixel as blue, green, red. The existing test feeds bytes 50, 100, 200, 255 and expects Color.FromArgb(255, 200, 100, 50), so this loop produces blue and red reversed. The mask handling, where a set bit gives a transparent white, is correct and stays as it is. The fix is to read bmp[bmppos + 2] as red and bmp[bmppos] as blue. Keeping the same indexing and only swapping the channel positions keeps the change small.

The test currently exercises only GenBitmap, which is how this went unnoticed. I'll run the same encoded input through both GenBitmap and what is probably the fallback, _GenBitmap. I'll dispose each resulting bitmap and apply the same assertions to both: transparency at (0, 0) and the exact ARGB values of the coloured pixels. That way any future divergence between the two paths fails the test.